The download progress screen keeps a field called `temp` that records the download counter as it stood at the previous timer tick, and the speed shown to the user is worked out from it. The name says nothing about what the value means. That makes the speed calculation and the "only update when something changed" check hard to follow, and easy to break when someone changes the code later. Give the field a name that says what it holds, with no change to how speed is shown or when the label updates.

In the flow screen, `counter` goes up as buffers are downloaded. `temp` is set to zero together with `counter` at the start of `backgroundWorker1_DoWork`. In `timerToReportDownloadSpeed_Tick`, `temp` works as a snapshot. The label only refreshes when `m_bDownloading` is true and `counter != temp`. The speed comes from `(counter - temp) * BUFSIZE` scaled by `timerToReportDownloadSpeed.Interval`, and afterwards `temp = counter` takes a new snapshot. So the field really means "counter value at the last reported tick". Calling it `temp` makes it look like a throwaway scratch variable, and that is misleading given it has to last from one tick to the next.

I'll rename it to `counterAtLastTick` and change every use: the declaration, the reset in DoWork, the guard, the speed formula, and the snapshot assignment. I considered rewriting the tick handler to store a speed or a delta instead. But the subtraction and the guard read clearly once the name is honest, and a behavioural rewrite carries risk for no gain. The odd "isnterval" typo in the comment next to the formula could be fixed too, but I'll leave that alone to keep this purely a rename.

Nothing should change at runtime. The reset still clears both fields together. The label still skips ticks where no new buffers arrived. The formula still gives KB/s over the timer interval. I still need to search the project for any other reference to the old name, such as a designer file or a partial class, though it is probably private to this class. A check would confirm the build compiles and that the statistics label still shows the same speed values during a download.